The play tests drive interactables such as the camera, monitor, softbox, doors, gates, packages, carriers and computers by calling Use() on them directly. That skips the path a real player click takes through the player's focus and input, so a test can pass while an actual click is broken. These tests should go through the click path.

Right now the photographer add-on test and many others call camera.Use(), monitor.Use(), softbox.Use() and similar methods on the component. That exercises only the object's own handler. It does not check that the object can be focused and clicked, or that the interact input reaches it. Some comments already say "a click on it", and the LogIn summary in OfficeWorld claims to act "as clicking it in the player's focus does", so the test code doesn't match what it says it does. I am routing every one of these through CareWorld.Click, so the interaction starts the way a player's click would.

This touches every test that called Use(), including the ShelterWorld and OfficeWorld helpers. The LogIn doc comment changes to say it clicks. The assertions stay as they are, for example the action map switching to UI and back, and _moreSettingController being active. Now they check the real click flow. I still need to confirm that Click handles objects like the camera, where the player has to be in range or focused.